The missing-date check wrongly reports a gap when one row runs past midnight but ends before the day-change time, and the following rows start the next business days. That break is normal night work, so daily reports like this should pass the check without an error.

In CheckDataForMissingDate, the step that moves the expected date (ngData) forward by one day builds changDTFixMax at the day-change hour and minute and checkEndMax at 23:59. It then compares both against endDateMax, the latest end time, instead of comparing changDTFixMax against the candidate date itself. A row from 20:00 to 03:00 the next day probably still belongs to the earlier business day, because 03:00 is before the day-change time. The condition does not reflect that, so the expected next date goes wrong and a date is probably reported missing. I will compare changDTFixMax with ngData.Value and leave the checkEndMax test against endDateMax as it is.

To pin this down, I extend the existing missing-date test on the same grid. The first row runs from 2026/12/02 20:00 to 12/03 03:00. The second row starts at 12/03 05:00, and one more row covers 12/04 05:00–06:00. The check must return true, and I pass message to the assert so any error text appears if it fails.